When loading archived torque data fails, the progress window stays open and the background work is never cleaned up. This happens both when the service is not running and when the load itself reports failure. Separately, an exception during the device read can still be reported as success if the communication status stays Good. Failures should close the progress window, and exceptions should be reported as failures.

In the completion handler for archived torque loading, two paths leave early. The first is when the IsServiceRunning setting is false. The second is when isFailed is set after the result message is shown. Both show the VAMessageBox and then return, so UpdateDataSet and the later Dispose are never reached. The existing comment says this directly: the progress window and worker stay alive. I'll call Dispose(true) right before each of those returns. Skipping UpdateDataSet on failure is still correct, but the operation has to be torn down either way. I'm putting the call at each return rather than reworking the whole branch into one exit, because that keeps the success path as it is. I still need to confirm that Dispose(true) is safe to call from this handler's context, and that no later path disposes the same object a second time.

In the earlier method, the catch block logs the exception and then falls through to the final return, which is based on device communication status. That means an exception with a Good status returns true. Returning false from the catch makes an exception count as a failure. The existing comment still holds for a failed read that does not throw. Tests should cover three things: the service-not-running path closes the window, the isFailed path closes the window, and an exception in the read yields false.